Starting the server on a database file made before vehicle types had asset bundles fails if that file already holds vehicle types. The migration that adds bundles cannot satisfy its new foreign key for those rows. Such files should upgrade cleanly on start.

The migration that introduces asset bundles adds an AssetBundleId column to VehicleType. Existing rows get the all-zero Guid as their value. At the end of Up it adds a foreign key to AssetBundles, and that table starts out empty, so any pre-existing vehicle type breaks the migration. The current comment already records this, but nothing handles it. The rows are the hub's vehicle types, and the next vehicleTypes query fetches them again with their bundles. Deleting them before the column is added is therefore simpler and more honest than inventing placeholder bundles or making the column nullable, which would loosen the model only for old data.

The test needs an older file. I open one, migrate only up to AddVehicleEvents, and insert a VehicleType row with just Id and Name. Starting the server factory should then leave no pending migrations. It should also leave VehicleTypes empty, which shows that the stale row was removed rather than kept with a dangling key.